The test helper that plays a US card onto a banner always picks the highest-operations card that is not USSR, whatever the use. For the space race this can pick a card with fewer than two operations. Space race tests need it to prefer a card with at least two operations, of either side, so they can drive that use properly.

PlayCardFor plays on until cards can be played as events. It leaves out the China card. It then orders the candidates so that non-USSR cards come first, breaks ties by the most OperationsPoints, and drags the first one onto the banner for the given use. That order is fine for events and operations. For SELECT_SPACE_RACE, though, the best US card may have fewer than two operations. That card probably does not work for the space race, so the test stalls or does something else. I want a card worth two or more operations to win first in that case. Side only matters after that, because a USSR card is fine for the space race.

The least invasive fix is one more leading key in the existing OrderBy chain. It is true only when the use is the space race and the card has fewer than two operations, so such cards sort last. The side key and the ops key then apply as before, and nothing changes for other uses. If no card has two or more operations, the helper still picks the best one it has. The comment should say this too.